Three action methods in the broker Web API controller declare a local flag named `Istest`, which breaks the usual casing convention and reads awkwardly next to the other identifiers. The flag should be renamed to follow consistent PascalCase-style word capitalization in all three places it appears. The point is readability and consistency. Behaviour, including the hard-coded false value passed to the payment broker, must stay exactly as it is.

In the create-payment, get-payment-info and get-transaction-info actions, each method checks authentication, then sets a local `bool Istest = false`. It builds a `PaymentBroker` and passes the flag as the test-mode argument to `CreatePayment`, `GetPaymentInfo` or `GetTransactionInfo`, then returns `Ok` with the status. The lowercase "t" breaks the second word boundary. That makes the name look like a typo and sit oddly beside names like `PaymentBrokerStatus`. I'll rename it to `IsTest` in its declaration and its single use in each of the three methods.

Strictly, C# convention would make a local camelCase (`isTest`). I'm keeping the existing capitalized-first-letter style to match `Orderno` elsewhere in this controller, and fixing only the word boundary, so this stays a narrow rename. The variable is method-local, so nothing outside the three methods refers to it. The arguments passed, including the mixed "BC"/"bc" literals and "Unknown", stay untouched. No test needs to change. Building will confirm no stray `Istest` reference remains. The existing endpoint tests, if any, should still pass with test mode false.